Battle tests never check that a tank-action sync from the server actually moves another player's tank. Today the message is only parsed in isolation. A battle test should show that the other player's tank ends up at the synced position and heading.

Right now `ScSyncTankAction` is covered only by a net test. It builds a frame by hand, calls `ReadData`, and compares the nine floats in `UserActionInfo`. That proves the byte layout. It does not prove that `UserBattleBaseInfo` applies the action to `PlayerContainer`. I'd rather drop that unit check and send the message through the test server inside the existing battle test, using player 6, who already has HP set there.

The payload is speed 0, position (20, 30), body forward (1, 0), turret forward (0, 1), and both rotate speeds 0. I keep speed at 0 because `FixedUpdate` advances the tank whenever `MoveSpeedTo` is non-zero, and any drift would break an exact position match. I wait until `OtherPlayerBattleControllerList[0].PlayerContainer` reaches (20, 0, 30), then assert that its forward is `Vector3.right`. The non-zero turret vector also exercises the turret rotation. The null guards on `_tankTurretContainer` and `FighterStatus` can then go, so a missing component fails loudly instead of being skipped.